The array shuffles in ArrayRandomizer never leave any element in its original slot. This is because Random.Range with integer bounds skips its upper limit, so every result forms a single cycle. That makes the orderings predictable and biased. Both the object and int versions should give a fair shuffle, where any ordering is possible, including one where an element stays put.

Both RandomizeArray overloads walk i down from arr.Length - 1 to 1 and swap arr[i] with arr[r], where r = UnityEngine.Random.Range(0, i). The integer overload of Random.Range excludes its maximum, so r is always below i. That is Sattolo's algorithm: every element moves, and the result is always one full cycle, never a uniform permutation. The existing comment even says so. The fix is Fisher–Yates: draw r from 0 to i inclusive by passing i + 1. I keep the loop and the swap as they are and don't switch to System.Random, because tests seed UnityEngine.Random through InitState.

The edge cases are already handled. A length-0 or length-1 array never enters the loop, and r == i just swaps an element with itself. The comment has to be rewritten to match. GladbaMainmeu has its own copy of RandomizeArray with the same off-by-one, so it gets the same i+1 fix. Other copies of this pattern probably deserve a search. A seeded test should check that an element can stay in its slot, which Sattolo forbids, and that the result is still a permutation of the input.